In the Undo code for drivers, two methods load a Driver into a local named only `obj`. The name says nothing about what it holds. Rename it so the code reads clearly. This belongs with the same tidy-up of vague local names across the SystemArchitecture view models, and behaviour must not change.

In two places in this Undo class, the code awaits `ServiceBase.GetByIdAsync<Driver>(this.UniqueId)` with `ConfigureAwait(true)` and stores the result in a local called `obj`. It then builds `objAsProperties` from `obj.EnumerateLeafProperties()` and walks the leaf properties by `FullName`. The second of the two also resets `_additionalBackup` to a new dictionary first. The name `obj` hides the fact that the value is always a Driver. The same sweep is renaming `list`, `t1`/`t2` and `dictionary` to descriptive names in the view models, so I'm doing the same here.

I'll rename `obj` to `driver` in both methods. That is a purely local rename: nothing else refers to it, and the type, the call and the await setting stay the same. I'm leaving `objAsProperties` and `objectProperty` alone to keep the change small, even though they keep the "obj" prefix. There is no new behaviour to test. A build plus the existing undo/redo tests for driver property changes should be enough to confirm nothing shifted.